In the death menu's analytics code, the two handlers that report a watched video ad and an opened loot box build their event parameter dictionaries in a variable called numPlaysParam. That name seems copied from a play-count event and is misleading here, since these dictionaries hold offer, watched and opened counts. The variable should get an accurate name. The events sent to analytics must stay exactly the same.

Both handlers in DeathMenuController do the same thing. They bump a counter (numVidWatched or numLootboxOpened), set the event name ("watchedVidAd" or "openedLootBox"), and fill a Dictionary<string, object> with two count entries. That dictionary goes to Analytics.CustomEvent. The local variable is named numPlaysParam, but neither dictionary has anything to do with play counts. The name was probably carried over from an earlier event. Anyone reading these handlers has to check what the dictionary actually holds.

I'll rename it to eventParams in both methods. That is generic enough to fit any custom event payload, and both handlers will use the same word. Both variables are method-local, so nothing outside these methods depends on the name. The dictionary keys, the event name strings, the counter increments and the later OpenLootBoxMenu call all stay as they are, so the data sent is identical. The only risk is missing a reference, and the compiler would catch that. No new test is really needed; a check that each event still fires with the same two keys and values is enough.